When a waste sensor error comes in, the status messages window pops up together with the sensor-override dialog, and the two fight for the user's attention. The override dialog should come up first, with the status messages held back until it closes. Once the user ticks the sensor and confirms, the core should override that sensor and the status messages should appear. A second sensor error arriving while the dialog is already open should not open it again.

Right now the error handler dequeues the error, sets formStatusMessages.LastIscusError, and calls AddToStatusMessages straight away. Only after that, if the error is a WashWasteError, does it call OverrideSensors. AddToStatusMessages probably brings the status window up, so it appears before the modal override dialog, or on top of it, while the core thread waits on the user's answer. Nothing stops a second WashWasteError from calling OverrideSensors again while the dialog is still up.

Reordering alone does not fix it. Other errors can still reach the status window while the dialog is open. So I want formStatusMessages.ModalDialog set to true around the OverrideSensors call and cleared afterwards, so the status form holds back. Then AddToStatusMessages runs after the dialog closes, and the window comes up with the error in the list. I also guard the override with !formSelectOverridenSensors.Visible, so a sensor error reported during the dialog only goes to the list. I still need to check how the status form treats ModalDialog, and that the flag cannot stay true if OverrideSensors throws.

The test starts on a core thread that reports a WasteBottleNotPresentError through ErrorHandler. It first hides the status form and waits until more than 3 s have passed since its lastShowTime, because the form only comes up again 3 s after it last did. The test then checks four things: the dialog becomes visible while the status messages stay hidden, ticking cbWasteBottlePresentSensor and pressing Ok lets the core thread finish, the sensor reads as overridden, and the status messages are now visible. Afterwards it removes the override and hides the form so other tests are unaffected.